The GET helper in CE_APP sets its request content type to "text/html;charset=UFT-8". The charset name is misspelled and should be the real UTF-8 encoding. Two lines also end in stray double semicolons. These should be cleaned up so the code is clear and correct.

The GET helper builds an HttpWebRequest, sets Method to "GET", and assigns ContentType as "text/html;charset=UFT-8". "UFT-8" is not a recognized charset name, so the header states a wrong encoding. It may not matter much in practice. A GET with no body probably makes a server ignore Content-Type, and reading the response stream does not depend on this header. Still, the value is plainly a typo and could mislead anyone reading or reusing it. I'll correct it to "UTF-8" and not remove the header. Removing it would be a behaviour change beyond the clear fix, and I would need to check the server's expectations first.

While I'm here, the login URL getter returns baseUrl + "Userlogin.aspx" with a doubled semicolon, and the catch block returns string.Empty the same way. The extra empty statements do nothing, so removing them is pure tidying. A test could check that the request's ContentType reads "text/html;charset=UTF-8". It could also check that the getter still yields baseUrl followed by "Userlogin.aspx".